In the repeat tool, the gap boxes (txt_Xinvert and txt_Yinvert) are read with a plain integer conversion when the user clicks to commit copies. If a box is empty or holds something that is not a whole number, the click throws instead of just doing nothing. A bad gap should repeat nothing, and the tool should wait for another click once the gap is valid.

At the moment the click handler works out nX and nY from the click's distance to selRects. It then builds intervalX and intervalY from the selection size plus Convert.ToInt32 of each gap box, with the sign following the click side, and calls RepeatData, clears currentData.path and commits. Convert.ToInt32 throws on an empty string or on text that is not a number, so clearing a box and then clicking breaks the handler. I'll parse both boxes with int.TryParse up front and break out of the case if either one fails. That skips RepeatData, the path reset and Commit, so nothing is copied and the tool stays ready for the next click. Falling back to a gap of zero would copy with a spacing the user never asked for, so bailing out is the better choice.

The mouse-move preview in the other handler has the same conversion and needs the same guard so it stops drawing the preview rather than throwing. The test should empty txt_Xinvert, move and click with the repeat tool, and assert that dataList still holds a single item.